The relay-program compiler still builds on the old monolithic code generator from the ProgrammableRelay library. That library now assembles generation from separate pieces: parameter factories, a facade, variable-storage determination, and an instance-map builder. The old entry point no longer fits. The compiler should move to the current generation pipeline so every network compiles and builds into one output stream as it does today, and generated program output stays the same.

Right now the constructor creates a single Generator from the device description and architecture. Each network gets a ProgrammableRelay Program from CreateProgram. Temporal variables come straight from CreateVariable as identifiers, and Build(stream) runs once after all networks. The library has since been split up, so this one-object construction is out of step with how generation is now composed. I'll switch to GeneratorDefault and build its collaborators myself: a DefaultGeneratorParametersFactory and a GeneratorFacade, both over the device description, plus DetermineVariableStorageByReferences and InstanceMapBuilder. The new constructor no longer takes the architecture, so I'll put it on deviceDescription.Architecture before building anything. I also need to call Initialize explicitly, which the old constructor probably handled on its own.

Beyond construction the API changes in a few places. CreateProgram now returns ProgramCode. Build becomes BuildAll. CreateVariable returns an object instead of an identifier, so I'll take its Id before storing it in the temporals map, which keeps the map's value type as it is. Placing BuildAll after the loop keeps the existing rule that the stream gets all output at once. Setting Architecture mutates a description the caller passed in, so a shared description will carry this architecture afterwards. That side effect probably needs a look. A regression test should compile several networks, including ones that reuse temporals, and compare the emitted stream with a known-good output.